Code across the renderers refers to projection modes by many different names, such as XYNorth, PLAN, ISOMETRIC and Perspective, that do not match the plan, best-fit and free-3D modes the app offers. Every place, including the background image decoration, should use the same mode names.

Right now `BackgroundImageDecoration.Render` returns early unless the active camera is a `Camera2D` and `camera.Projection` equals `ProjectionModeEnum.XYNorth`. It also reads the default rotation via `GetDefaultRotation(ProjectionModeEnum.XYNorth)`. Elsewhere the same enum shows up as PLAN, Orthographic, UTM, Plan and so on, while the camera picks `_cameraPlan` as its fallback. Several of these names probably no longer match the enum's members, and the measurement toggle model already uses `Free3D`. The intent here is clearly "plan view only", so both uses in this file should refer to `PlanView`. That way the gate and the rotation key the same saved rotation that `SkiaCamera` uses for `_cameraPlan`. I considered mapping XYNorth to a new member, but that would keep the naming split alive. The nearby comments still say XYNorth and probably deserve updating too.

Every other reference across the project has to move as well: axis, path labels, camera, exporter, the PDF footer and the selected-point decoration. A test should check that the background draws only for `Camera2D` with `PlanView`, that it is skipped for `BestFitPlane` and `Free3D`, and that it applies the saved plan rotation, or 0 when none is saved.